When an SSH connect attempt finishes successfully after the user has already disconnected or started a newer connection, its late success still updates the view's state, for example the remembered credentials. A superseded attempt should be ignored entirely, whether it succeeds or fails.

Right now, after `await session.ConnectAsync(_cols, _rows)` returns, the code goes straight on to set `_lastCredentials` and carry on as if this attempt were current. The only guard against a replaced attempt sits in the exception filter `catch (Exception ex) when (_session != session)`. That catch disposes the session, stops the log and returns the exception. Disposing does not abort `ConnectAsync`, so an attempt that Disconnect or a newer connect replaced can still complete normally. Its result then overwrites credentials and state that belong to the newer session.

I'll check `_session != session` right after the await and return null early. That puts the success path on the same staleness test the failure path already uses. I would rather not restructure the method. I'll also shorten the catch comment so it refers back to the new one.

I still need to decide whether the superseded session needs disposing or its log stopping on this early return. The failure branch does both, so I should look at what Disconnect and the replacing connect already clean up.

A test should pin this down. Hold `ConnectAsync`, disconnect or reconnect, then let the first attempt succeed. Assert that `_lastCredentials` and the current session stay unchanged.